In the masked edit control's inner text box, the flag that tracks the Insert key toggle has a name saying the opposite of what it does. When it is true, typing and pasting overwrite characters; when it is false, they insert. Anyone reading or changing the typing code is misled. The name should match the behaviour, and what the user sees must not change.

Right now `InnerTextBox` has a field `InsertMode`. It starts false, and a plain Insert key press with no modifiers flips it. When the paste path has no selection, a true value sends the text to `ReplaceRange` with an end of -1, which overwrites. A false value sends it to `InsertAt`. The same flag is passed as the last argument to `ProcessChar` from the key-press handler. So "true" means overwrite and "false" means insert, and the name has it backwards. The default of false gives insert mode, which is the normal editor behaviour, so the logic is fine and only the name is wrong.

I could invert the flag's meaning and swap the branches, but that touches logic and risks flipping the behaviour. Renaming the field to `OverwriteMode` at its declaration, in the Insert toggle, in the paste branch and in the `ProcessChar` call fixes the readability with no change in behaviour. I still need to check the name of `ProcessChar`'s own parameter, which probably carries the same wrong name and should be renamed to match. A test should confirm that typing with no selection inserts by default, that one Insert press switches to overwriting and a second switches back, and that a non-empty selection is replaced whichever mode is on.